The TCP-backed instrument server pipe can act as a server, but every client that connects is merged into the same pipe object. All clients share one incoming message queue, so a server cannot tell which client sent a request or answer only that client. A named pipe server behaves differently: each client gets its own instance. The pipe should support a server mode that accepts clients one at a time and gives each its own independent pipe, waiting up to a timeout for the next client. This lets existing server code keep its one-instance-per-client design.

Today the accept loop running on the background thread calls AddConnection for every TcpClient it accepts and does not close. That adds the client to m_Connections of the one listening pipe, so all clients feed the single m_Incoming collection. This is fine for the request/answer pipes that wait for one client. A server that hands each connected client to its own handler has no way to split the clients apart, which is what it would do with named pipe instances.

I keep the single listener and accept thread and only change where each accepted client goes. A m_SeparateClients flag makes the accept loop push the client into a new blocking m_Pending queue instead of attaching it. CreateForSeparateClients sets the flag and then calls the existing Create with in/out message mode and 255 instances. AcceptClient takes a client from the queue with TryTake and the caller's timeout, and returns null when nothing arrives. I considered opening one listener per client, but that cannot work on one port. For a taken client I build a fresh InstrumentServerPipe with the same Id and buffer size and attach the client under the new pipe's lock, so its traffic lands in that pipe's own m_Incoming.

Edge cases: the flag must be set before Create starts the accept thread, which is why I assign it first. Clients left queued when the server shuts down are probably never closed, and disposal still needs a look. Callers that now create a server and then wait on an instance must be switched to this pair of calls. A test should connect two clients and check that each accepted pipe gets only its own client's messages. It should also check that AcceptClient returns null after the timeout when no client connects.